The client's basic info tab brings together the basic info, custom fields and misc panels, but it has no contact details. Staff have to open a different view to see or edit a client's addresses, phones or e-mails. The tab should also show the client's contact information, and the invoice e-mail should appear only for clients who are time-tracked.

ClientBasicInfoTabVM resolves its child view models through the configurator. It currently has BasicInfoVM, CustomFieldsVM and MiscInfoVM, and the Client setter passes the new person to BasicInfoVM and MiscInfoVM and the person's CustomFields to CustomFieldsVM. I'll add IContactInfoViewModel in the same way. It gets resolved in the constructor and exposed as ContactInfoVM, and the Client setter assigns the person to ContactInfoHolder. Following the existing pattern keeps the tab the single point that sets the client, so I'm not adding a separate event or subscription. The invoice e-mail field belongs only to time-tracked clients, so the setter also sets EmailInvoiceVisibileB from a helper: Visible when the client is non-null and IsTimeTracked, Collapsed otherwise. A null client therefore collapses it. I should check whether the view needs this to refresh when IsTimeTracked changes on a client that is already set.

The existing tab test registers mocks for each child view model and checks that the client, or for the custom fields its CustomFields, reaches each one. It now needs an IContactInfoViewModel mock with ContactInfoHolder set up as a property, plus an assertion that the same client arrives there. I'll give the mock DefaultValue.Mock, because the setter reads EmailInvoiceVisibileB and then sets its Value. A plain mock would probably return null there and throw.